When a user picks a production order number or department range where the start is not less than the end, the page alerts and clears the textbox. The picked value is left in session, though, so the next ordinary postback processes it again and repeats the alert. A rejected selection should be discarded once it has been reported.

The page reads the picker result from Session ("ProductionID" for orders, "ArrDepartment" for departments) and uses ViewState ("Production" or "Dept") to tell whether the start or the end field is being filled. If the range is invalid, it alerts, blanks TextBox1 or TextBox2, and returns early. That early return skips the Session.Remove the success path probably reaches, so the stale key stays. Any later unrelated postback finds it again, shows the alert again and clears the box again. The existing comment describes exactly this for the order branch and says the department branch does the same.

The fix I want is to call Session.Remove for the relevant key just before each of the four early returns. I'm choosing this over reworking the flow to reach a shared cleanup, because the methods are deeply nested and the change stays local. I'll also rewrite the comment to describe the new behaviour. A test should reject an invalid range once, then do a plain postback, and confirm that no second alert appears and the textbox is not cleared again. It should cover both branches, with both the start and the end field.